When a request fails while sub-requests are still outstanding, the module can still report success afterwards. The failed callback fires first, and then a later code path reports success anyway. Callers see both outcomes for one request and may act on data that is not complete. Once a request has been reported as failed, it should never also report success.

Today CallExternalFailedCallback sets requestBlocksWithPendingSubRequests to null under requestBlocksLock, then invokes the external failed callback. Its comment claims this null stops both SucceededCallback and UnregisterSubRequestsPending from reporting success later. It only works for UnregisterSubRequestsPending. SucceededCallback calls CallExternalSucceededCallback exactly when requestBlocksWithPendingSubRequests is null, because null there means "nothing is pending." So a failure that nulls the list makes a later SucceededCallback treat the request as finished and report success after the failure. The null value carries two meanings: "no pending sub-requests" and "failed."

I could use a separate sentinel for failure, but that would change what the list means to every reader of it. Instead I'll add a private failedReported bool. CallExternalFailedCallback sets it inside the same lock as the null assignment, and the success check in SucceededCallback also requires !failedReported. The comment in CallExternalFailedCallback needs rewording to match. I still need to confirm that the check in SucceededCallback runs under requestBlocksLock, so the flag is read consistently. A test should fail the request while sub-requests are pending, then trigger SucceededCallback, and check that only the failed callback fired. A normal success path should still report success once.